The generated ReplaceBakingMap wrapper's property getters carry redundant casts: F is explicitly widened to double before being pushed, and DayOrNight is upcast to UnityEngine.Object before ToLua.Push. They should read like the neighbouring wrappers, which are being cleaned of the same noise, with no change in what Lua receives.

Today the F getter reads the float and calls LuaDLL.lua_pushnumber with an explicit (double) cast. The comment already notes that widening float to double loses nothing, so the cast is pure noise; the implicit conversion gives the same value. The DayOrNight getter casts the Animator to UnityEngine.Object before ToLua.Push. I'm dropping both casts so these getters match the style going into the ScreenBroken and ScreenRain wrappers.

The float case is trivially equivalent. The Animator case needs more care. Removing the cast changes which ToLua.Push overload the compiler picks if a more specific one exists for Animator or Component. I believe it still lands on a Unity-object path, but I should check the overload set before trusting that, particularly how a destroyed Animator, which compares equal to null, gets pushed. A test should read F and DayOrNight from Lua and confirm the numeric value, the userdata type, and nil for an unassigned or destroyed Animator are the same as before.